The enumeration that names the parts of a keyword id (id, keyword, group, enum, instance, type) does not yet behave like the project's other value enums. Its members should format in string interpolation and serialize through DataContractSerializer as readable words such as "ID" or "Keyword", with short aliases mapping to the same text. Generated XML and messages should show consistent names, and tests should lock this in.

The test class already checks that LanguageEnum, TaxTypeEnum and TaxJurisdiction render their display strings when interpolated. It also checks that a Holder serializes through DataContractSerializer with ">Boolean<" and ">QC<" in the XML. PartKey needs the same guarantees. I expect interpolating PartKey.Id, Key, G, E, I and T to give "ID Keyword Group Enum Instance Type". The one-letter members G, E, I and T should read as full words, as aliases such as TaxJurisdiction.MRQ and ValType.Bool do. Rather than add separate formatting code just for PartKey, I plan to reuse whatever mechanism gives the existing enums their display names, so all of them behave the same and the tests keep their current pattern.

The edge case to pin down is aliasing. PartKey.K is a short alias for Key, and serializing it must produce ">Keyword<", not "K". So I will add a PartKey field marked [DataMember] to Holder, set it to PartKey.K, and assert on the XML. That covers both the alias and the serializer path, beside the interpolation check. Elsewhere a regex-count assertion that expects exactly one match becomes Assert.Single, which is tidier and gives a clearer failure message. Other code that builds keyword ids from these parts probably needs a look to confirm it still gets the text it expects.